The labels management screen's "create new" drop-down button and its per-subtype entries pass the access check to NorrorelMenuButton under a named argument it no longer accepts, so this view model does not compile. The same access gating (HasAccessCreate) should keep working with the button's current constructor.

In this labels management view model, the existing "create new" button (priority 10) is removed from the editing group. A NorrorelMenuButton drop-down is then built in its place, with one child button per subtype. Both the parent and the children pass `allowClickAction: () => HasAccessCreate` as a named argument. The NorrorelMenuButton constructor probably names that parameter `hasAccess` now, so the call sites break. Other call sites across the project are being moved to the current parameter names: `noHintInTooltip`, `key`, `withSubRecipes`, and the new names on HasDataPermission.

The smallest fix is to rename the named argument to `hasAccess` and leave the lambda unchanged. Passing it by position would also compile, but it would hide which optional parameter receives the value. The commands, CanCreateNew, the DropDownButton type, and the subtype tokens and images all stay as they are. A test should confirm that the parent and each subtype button are still hidden or disabled when HasAccessCreate is false, and enabled when it is true.